When saving settings, if writing the autostart entry to the registry fails, the failure is swallowed silently. The user believes autostart was turned on or off when it wasn't. The user should be told that it failed, and all other settings should still be saved.

Right now btnSave_Click assigns each value to Properties.Settings.Default. It then calls ClassAutostart.setAutostartRegistry inside a try block whose bare catch does nothing. A missing Run key, a permission error, or any other exception just disappears, and the checkbox no longer matches the real state. I want to keep the try so the rest of the save still goes through, including the actualizeSettings call that has to run after the assignments. I'll catch Exception and show its message in a MessageBox titled with Application.ProductName plus " Error". I don't want to rethrow, because that would abort the save part-way. I'll also update the comment above the block.

In ClassAutostart, the Run key should be disposed through using blocks so handles don't pile up. The existing test should open the key fresh at each check, because under Mono a key that is already open does not see changes made through a key opened and closed after it. The test should confirm the value is written and then removed, and that a stale path gets dropped by getAutostartInit.